Two warning messages in the child photo URL signing code build their "child-sec-photos" tag in an odd way: the literal string is placed inside an interpolation hole, inside an interpolated string. The output is the same, but it reads like leftover scaffolding. The messages should carry the tag as plain text, with no change to what gets logged.

In SignedChildPhotoUrls, the signing path logs a warning in two places. One is when the response is not a success, where it reports the numeric status code. The other is in the catch for HttpRequestException, TaskCanceledException and System.Text.Json.JsonException, where it reports the exception's type name. Both messages open with {"child-sec-photos"}, which is a constant string inside an interpolation hole. That hole does nothing, since the text could just sit in the template. It also makes a reader stop and wonder whether a variable or a shared prefix was meant to go there. The related medication view model is being tidied in the same spirit: its terse P constant becomes KeyPrefix, and a magic 50 becomes SafeguardingApi.Limit.

I could add a named constant for the tag, but these are the only two uses here. Writing the text directly in the template is the smallest and clearest fix. The rendered messages must stay exactly the same, including the status code and exception name parts. The control flow must not change either, so both paths still return null. There is no behaviour to test beyond the messages reading the same as before. If any check matches on log text, it should still pass unchanged.